The credit payment plan form uses enumeration members that no longer match how CNEnumeraciones names them. These are the fixed instalment type and the natural-person client search. The form should use the current member names so it builds again, and it should offer the same general client search that other screens use.

In CreditPaymentPlanForm3, choosing "0" in cboTipoCuota sets _enTipocuota to enTipoCuota.Fija. The client button opens PersonSearchForm with enTipoBusquedaPersona.Natural. The enumerations now use en-prefixed names. Sibling forms such as CreditPlanForm and SavingsForm, and the new expense and payment forms, already move to enTipoBusquedaPersona.enClientesAll. So the fixed-instalment case should map to enTipoCuota.enCuotaFija, and the client search should use enClientesAll. Keeping a Natural-only filter here would make this form the odd one out. It would also need a member that probably no longer exists.

The other cases in the switch, such as "1" and FijaConstante, still use unprefixed names. I need to check whether those members were also renamed, or whether they really still exist. Otherwise the form stays broken. The search now returns every client, not just natural persons. SelectedClient.NombresCompletos still fills txtCliente the same way. A test should confirm that "0" yields the fixed-instalment type and that the client picker lists all clients.